The measure dialog (MeasureForm2) misbehaves when the application runs on Mono. Reading the dongle memory in LerMemoria fails on Mono, because Mono cannot marshal Nothing for the unused string buffers. Focusing a measure field or toggling an option fails to show the preview picture, because the stored picture paths use backslashes. The dialog also opens with every option box clear, even when the stored setting says the option is on, so pressing OK silently drops those options. The dialog needs to load, show its pictures and keep the saved options on both Windows and Mono.

Today LerMemoria loops over the addresses. For each one it resets retstring to "xxxx", which sets the buffer size, and calls NeoKeyCall with Nothing in the two buffer arguments it doesn't use. On Windows that works. Mono cannot marshal Nothing as a VBByRefStr, so the call breaks before any data comes back. The form load depends on this call, since it fills quadros_de_medidas.Module1.dados through LerMemoria(60, 61) before finaliza reads dados. The simplest fix is to pass empty strings for those two buffers. Their length arguments are already 0, so an empty string matches what the native side is told, and the behaviour on Windows should not change.

Every GotFocus and CheckedChanged handler builds its path as pastadomus plus an imageNN name read through lerVar, then hands it to Image.FromFile. Those stored paths use Windows separators. On Mono a backslash is an ordinary filename character, so FromFile cannot find the file and throws. Instead of adding a helper, I'll replace "\" with "/" at each call site. This matches what the other screens are getting: FrmMarcas and Form2 make the same substitution around their FromFile and Bitmap.FromFile calls. Windows accepts forward slashes, so one form of the path serves both platforms. The catch is a folder or file name that really contains a backslash on Unix. That is unlikely here, and I accept it. FromFile still throws on a missing or non-image file, and I'm leaving that as it is.

For the option boxes, the load reads the stored values but never applies them to check02, check03 and check06. The boxes start unticked, and OK writes back whatever is ticked, so the saved options are lost. I'll set each box's Checked to true only when its stored vcheck value equals "1". Anything else, including an empty or missing value, leaves the box clear. Form2 does the same for its five boxes. This form only has 02, 03 and 06, so I'll touch only those.

Setting Checked during load fires CheckedChanged when the value turns true. That triggers the handlers, which load imagem05, imagem06 or imagem09. So these assignments must come after the image names are read, and the nometabela assignment is a good place, because by then the lerVar calls for the image names have run. pastadomus also has to be set before them, which still needs a look. With the path fix in place those handlers succeed on Mono, but a missing picture file would now throw during load rather than only on a click.

A test should open the dialog with stored options set to "1" for some boxes and something else for the others. It should check that exactly those boxes come up ticked, and that OK keeps them. It should also focus a measure field and check that imagem1 gets an image from a backslash-style stored path. The dongle read should run through LerMemoria without a marshalling failure.